The battle UI's shared properties and base classes use inconsistent, ad-hoc member names (m_ prefixes, "Event" suffixes, typos like "Cansel"). Callers should all use one consistent naming scheme, so the battle-result screen and sibling windows read clearly and stay easy to maintain.

The result screen hands its messages to resultMessage through a messages field. When the closing coroutine finishes, after its one-second wait, it fires GUI_BattleB_Properties.Instance.onCloseResult. Those names belong to an inconsistent vocabulary that is being cleaned up across the battle UI. Elsewhere the same cleanup turns m_goNextSearchButton, cancelButtonEvent and m_onClickFriendRegisterCanselButton into onClick… names, CurrentMode into layoutMode, slots and unit_slot into troopsSlots, and OnBackKeyAction and onBack into backAction. For this file, the renamed members are stringArray on the message component and resultEndCallback on the properties singleton. I take those names as given so that every caller compiles against the one renamed API.

Behaviour should not change. The same message array is assigned and the same delegate list runs, at the same point in the coroutine. The main risk is serialized bindings. If inspector-assigned EventDelegate lists or message arrays are keyed by the old field names, they would probably drop unless FormerlySerializedAs or a scene re-save carries them over, so that still needs a look. A quick check should confirm that the result messages still display and that tapping through still fires the end-of-result callback.